The test helper that builds pack items for the fake server always writes zero in the byte after an item's experience. A test therefore cannot send an item whose protection value is set. Tests need a way to give that value, like they already can for star, so they can check how the client handles protected equipment. Existing calls must keep working unchanged.

Today `WriteItem` writes uid, meta id, level as a short, and experience. It then writes a fixed zero byte, then the star byte, then one more zero byte. `SyncPack` takes each item as an int array and passes the fifth entry as star if it is there. No caller can set the byte after experience. I take that byte to be protection. I will check that against how `SyncPackDataPacket` reads it before I rely on the name.

I will add an optional `protection` byte parameter to `WriteItem`, defaulting to zero, and write it in place of that constant. `SyncPack` will pass the sixth array entry when it is present. This follows the pattern already used for star. It keeps every existing four- and five-element call and every direct `WriteItem` call byte-for-byte the same. I am not adding a separate overload or a struct for items, because the int-array form is what tests already use.

The trailing zero byte stays as it is. The doc comment on `SyncPack` should list the item fields, including the optional star and protection, so callers know the order. One edge case is an item that needs protection but not star: it must pass zero for star in the fifth slot. A test should sync an item with a non-zero sixth entry and check that the client shows it as protected, while the older calls behave as before.